When the viewer's view model changes whether the table-of-contents or parameters panel is visible or enabled, the panels' own Visible and Enabled properties on the WPF control don't follow. Bindings and code that read them see stale values. They should stay in step, updated on the UI thread, without feedback loops. The core Viewer file should also stop depending on the remote report client.

Today the TOC and parameters panels push their Visible and Enabled dependency properties into the view model through OnVisible and OnEnabled. Nothing carries changes back the other way. The Viewer file also uses an alias that points TocPanel at the View namespace, while the panel I work with is the sealed TocPanel in GrapeCity.QuaveRen.Viewer.Wpf, so I drop that alias. The file also holds a LoadDocument overload taking an ArsClient RemoteReportDescriptor, which ties the core control to the remote client. I make Viewer partial and take that overload out of this file. Whether it reappears in another part of the class, and what callers need, still needs a look.

For the panels, I add internal constructors that take the ViewerViewModel and a SynchronizationContext. They listen on Sidebar for TocPanelVisible/TocPanelEnabled and ParamsPanelVisible/ParamsPanelEnabled, and they context.Send the runtime value into the dependency property. This mirrors how Sidebar already handles Width, rather than using a dispatcher call inside the panel. The listener can fire off the UI thread, which is why the update is marshalled. The check that VisibleRuntime differs from Visible stops the echo back through OnVisible. The listeners go into _listeners so the existing cleanup removes them. A test should flip each view-model flag from a background thread and assert that the property updates exactly once, with no loop.